Dropdowns whose data validation list is defined with an OFFSET formula fail to resolve in workbooks that use a culture whose list separator is not a comma, such as a semicolon. The lookup of the selected value should work regardless of the workbook's regional settings.

Right now, when a cell's Validation.Formula1 contains "=OFFSET", the code takes the text after the first opening parenthesis and splits it on a hard-coded comma. It treats part 0 as the start range and part 3 as the row count. In a culture where arguments are separated by semicolons, that split yields a single part. par[3] then throws, or if commas happen to appear elsewhere, the parts are wrong. The formula text follows the workbook's culture, so the separator must come from cell.WorkbookSet.Culture.TextInfo.ListSeparator and not from a literal.

I'm converting the separator string to a char array for Split. That handles multi-character separators as individual chars, which is acceptable here. The comment describing the parsing also needs to say the list separator, not commas. I should still check whether other formula parsing in the project hard-codes commas.

A test should load validation with an OFFSET formula under both a comma culture and a semicolon culture. It should confirm the start cell and row count parse correctly and the value is found.